After a filtered stock search, or a load that is not the first page, the cached stock list ends up empty. A later cache-only request then shows no stocks but the old page count. The full cached list should stay until an unfiltered first page replaces it.

Right now the stock loader opens a GenericCache and calls DeleteForType(GenericEntityType.Stocks, 0) before it checks anything. Only afterwards does it test m.PageTo == 1 with an empty TextFilter before AddList and the page-id bookkeeping. So a filtered request, or one with PageTo other than 1, wipes the stock list and writes nothing back. The cached total and hash may still describe the unfiltered list, so a fromCache request gets a page count with no items behind it. The fix is to move the delete inside that same condition, so clearing and re-adding always happen together. The goods, stock-goods and service catalog loaders have the same pattern and need the same move.

Another option is to re-add the list unconditionally. I'm not doing that, because a filtered result would then replace the full catalogue, which the existing comment rules out. Whether the per-page id entries need their own clearing still needs a look. The test should do an unfiltered load, then a filtered one, then a fromCache request. It should check both TotalPages and that Items is non-empty, not the page count alone.